The report options window's Excel button writes a .csv file to the output folder. It is not a real spreadsheet. Numbers arrive as text, or are reinterpreted by the user's locale settings. The sum rows and the grand total look the same as ordinary rows, the column titles are not set apart, and every column opens at default width. Users who click Excel expect a proper workbook they can work with straight away. The export should be an .xlsx file in the output folder with the same title rows, column titles and rows as shown on screen. Numeric cells should be real numbers, and the header and total rows should stand out.

Right now ExportRows builds the text in a StringBuilder. It writes each printed title row, then a header line of column titles, then one line per ShownRow using GetCellText. Values are quoted only when they contain a comma, quote or line break. The result is saved as UTF‑8 with a BOM and a .csv extension. Every value is just text, so Excel has to guess what each cell is, and the file keeps no formatting. That explains the shortcomings described above. Whether a number reads as a number depends on the user's regional settings, and nothing marks a sum row as a sum row.

I'll switch to writing a real workbook with ClosedXML. The file name and folder logic stay as they are, apart from the extension becoming .xlsx. The sheet gets the title rows in column 1, then the column titles in bold, then the shown rows. Producing the file through Excel automation is ruled out, because it needs Excel installed, and the class comment already makes a point of Preview not needing an installed printer. ClosedXML writes the file directly. The System.Text using can go, since the StringBuilder and UTF8Encoding are no longer used. The project needs a ClosedXML reference, and I still need to check how references are managed here.

Deciding what counts as a number is the delicate part. I don't want to parse every cell, because an account code or phone column made of digits would turn into a number and lose leading zeros. Instead I'll look up the column's DataType in the underlying DataTable, reached through DataSource as a DataView. A cell is numeric only if the column's TypeCode falls between SByte and Decimal and the shown text parses as a double. Otherwise the text is kept as it is. Two assumptions need checking. The cast assumes DataSource is always a DataView, and that each grid Column.Name matches a DataTable column name. Both are probably true for these reports, but they should be confirmed. Parsing the display text means formatted values with group separators still parse under the current culture. Currency symbols or other suffixes would fall back to text, which is acceptable. Any row whose Kind is not ShownRowKind.Data is made bold, which covers the sum rows and the grand total.

Column widths are auto‑fitted starting after the title rows, so a long title in column A doesn't blow out that column. The start row is the title row count plus one, which is the header row. The class comment and the method summary should now describe an .xlsx file, not a .csv.

A test should export a grid whose numeric column has integer and decimal values and whose text column contains digit strings with leading zeros. It should then check that the numeric cells come back as numbers and the digit strings come back as text. It should check that the header row and the sum and grand‑total rows are bold, that the title rows sit above the header (including the address line when chkPrintAddress is ticked), and that the returned path ends in .xlsx.